When an existing contact is reopened, the "Speichern unter" (file as) box and the window title do not reliably show the contact's stored filing name. Once the last name has been typed, left and typed again, the filing name should follow the full final name, not a partial one. After the company is changed and the contact saved, the stored filing name should carry the new company. Users rely on this name for sorting and finding contacts.

The round-trip test creates a contact by typing company, first name and last name, saves it, reopens it, changes the company and saves again. Today it checks only the company, mailing address choice and business phone. Nothing checks the filing name, so a stale or partial "file as" value would pass unnoticed. That includes one built from the first keystroke of the last name. When the form loads, InitForm fills the combos, address fields and index, but nothing fills the "file as" list or sets the title from the contact's own filing name. I plan to add a step there, probably called FillFileAsComboxEdit, right after LadeCbos. It seeds both the list and the title from the stored value, so I am not rebuilding the name from the current fields.

In the test I type "M" into Nachname first and then "Mustermann", which mimics a user who starts, leaves the field and finishes. On reopen, FileAsComboxEdit.Text and form.Text should both read "Muster GmbH (Mustermann, Erika)". After the company becomes "Beispiel AG", the stored FileAs should be "Beispiel AG\nMustermann, Erika". So the stored form apparently uses a line break where the display uses parentheses. That conversion, and the filing name following a company change, probably need work in code beyond this file.